When a movie's details window is opened from the main list and I edit something, then press Cancel, the app asks whether to save. Answering Cancel to that question is supposed to take me back to the form with my edits intact. Instead the window closes anyway and the edits are lost. Saving or discarding also only hides the window instead of closing it properly. I want Cancel on the prompt to leave the form open with nothing written to the database. I want Yes to save, update the main row and close the window. The main window should be usable again afterwards.

The details form's cancel handler already has the right branches. If the data is dirty it asks with the save / save_changed message. Yes runs update_db and update_main, No discards, and Cancel carries the comment "Cancel keeps the form open." Every exit path ends in this.Hide(), and so does the save handler. The designer, though, gives btnCancel DialogResult.Cancel. When the form runs as a modal dialog, a click on that button ends the dialog no matter what the handler decides, so "keeps the form open" never holds in real use.

To fix this, btnCancel must stop carrying a DialogResult of its own. Removing the assignment from the button's block is not enough. According to the designer note, assigning this.CancelButton = this.btnCancel gives the button DialogResult.Cancel anyway. So after CancelButton is set, I reset btnCancel.DialogResult to None and leave a comment saying that btnCancel_Click decides. I keep CancelButton assigned so Escape still routes to the same handler and the same prompt. I also switch the Hide() calls to Close(), in the cancel branches and in the save handler. Close is the explicit way to end a modal form, and ending it properly is what hands control back to the main window.

The existing tests hid this bug. They built the details form through Open(main) and called the handlers directly, so the form was never shown as a dialog and the button's DialogResult never mattered. I'm rewriting the two affected tests to go through the real path. They register a When<frmMovieDetails> callback and then trigger lvwMovies_DoubleClick on the main form. The callback has to run while the dialog's own message loop is active. It also has to run while the message prompt is answered and, for the Cancel answer, left to return to the form. So the helper that delivers form answers now uses form.BeginInvoke instead of calling the answer inline. Calling inline would run it before the dialog is pumping.

The cancel test should pin down both answers in one dialog session. First I answer the prompt with Cancel and click btnCancel through PerformClick, so the button's DialogResult really takes effect. The title in the movies table must still be empty. The form must still be visible with DialogResult None. Then I answer Yes and click again. After the dialog returns, main.Enabled must be true, the list row and the database must both read "Kept", and the recorded messages must be the save question exactly twice. The save test runs the same way. It records that the save button starts disabled, makes the edits, clicks save, and checks main.Enabled and the updated row.

There is an edge case I need to watch. With the button's DialogResult now None, closing through the No branch or the clean-exit branch depends entirely on Close(). I should make sure nothing that calls the dialog relies on a specific DialogResult value, because that result will no longer come from the button. I also need a look at how the main form opens the details form now, to confirm it uses a modal call. The new tests assume that.